In the flow gauge class, the methods that attach a monitored flow to the gauge (importing a copy of an existing flow and the two AddNewFlow overloads) all call their flow object `tmp`. The name suggests a throwaway value. In fact it is the flow that gets stored in the gauge's collections, queued for import, and returned to the caller. The code should say what the object is. Behaviour must stay exactly the same.

Right now each of these methods builds or receives a MonitoredFlow and keeps it in a variable called `tmp`. They set its FlowGauge to this gauge and add it to both Items and MonitoredFlows. Then they raise the "Items" property change, refresh ItemCollectionView and return it. The import path also copies the existing flow, saves its DataCollection through SaveTimeSeries, and adds the copy to the ImportedItems on the shared DBContext. Nothing about that object is temporary, so the name misleads anyone reading the code. In the AddNewFlow overload that takes a parameter, the name is part of the method signature too.

I'm renaming the local variables and the parameter to `flow` and leaving every statement and its order untouched. A more ambitious cleanup would pull the repeated attach-and-refresh sequence into one helper. I'm leaving that out so this stays a pure rename that's easy to review. I'm doing the same in the other business object that builds a Flow from DataCollection. There the list of FlowTimeSeries is called `temp` and becomes `timeSeries`. RemoveMonitoredFlow still names its parameter `temp`, which is the same kind of problem. I haven't decided whether to rename it in this pass.

Renaming a parameter can affect callers that pass it by name, so I still need to check whether any caller uses a named argument for AddNewFlow's parameter. No behaviour changes, so the existing tests should be enough. Any test on the parameterised AddNewFlow should keep confirming three things: the same instance is returned, its FlowGauge is the gauge, and it appears in both collections.